The shared message-string class `CultureStrings` no longer sits under the `Resources` sub-namespace of Globals; it is meant to be reached straight from the Globals namespace. The query-parameter list in DataProviders, along with other DataProviders code, still uses the old unqualified name, so the project does not build. These references need to reach the class at its new home. Every error message must read exactly as before.

The parameter list throws ArgumentException in four places: when Add meets a name already in the list, and in SetValue, GetValue and the lookup by name when no parameter matches. All of them build the message from `CultureStrings.ParamAlreadyInList` or `CultureStrings.ParamAbsentInList`. The bare name resolved through the old `Resources` namespace. With the class moving up a level, that no longer works. Inside `QuaneRen.MP2003.DataProviders`, the simple name `Globals` probably binds to `QuaneRen.MP2003.Globals`, so writing `Globals.CultureStrings` is short and clear. I could add a new using directive instead, but the CashDesk files are dropping theirs. Qualifying each call points to one place and avoids clashes with any other `CultureStrings`.

The same edit applies across DataProviders: the foreign-key column count check, the table read stream messages, and the settings and syslog errors. There is one side effect to handle. In the HttpClient code, `Globals.Log` now probably binds to the MP2003 Globals namespace rather than the one holding `Log`, so those calls need `QuaneRen.Globals.Log`. I still need to check the rest of the solution for similar shadowing. Nothing about behaviour changes: matching stays case-insensitive and the format arguments stay the same. A test should check that a duplicate Add, such as "Id" followed by "ID", and a lookup of a missing name both throw ArgumentException with the parameter name in the message.